The map display code refers to unit types by names (UNITTYPE_ACTBOSS, UNITTYPE_STRONGHOLD, UNITTYPE_RELICS, UNITTYPE_RANKMONSTER, UNITTYPE_GHOSTSHIP, UNITTYPE_SAILOR) that the unit-type constants don't define. Callers need these names available, mapped to sensible numbers, so the map code resolves consistently.

The unit-type constants run up to ACTIVITY_TOP = 24, the alliance-contest base. Observer sits at 100 to stay clear of the normal range. The map display code asks for six UNITTYPE_ names that don't exist. Two of them can be tied to existing types. The activity boss is the unit carrying the activity-top info, so UNITTYPE_ACTBOSS should alias ACTIVITY_TOP. The stronghold is the expedition union base, so UNITTYPE_STRONGHOLD should alias EXPD_UNION_BASE. Aliasing is better than fresh numbers because those units already have them, and a separate value would split one unit across two codes.

Relics, rank monster, ghost ship and sailor have nothing fixing their values. I'll number them 25 to 28, continuing after 24. That keeps them below Observer's 100. I'll leave a comment saying these four are assumed sequential, so anyone who finds the real numbers knows to check them. A test should assert that the two aliases equal their source constants and that the new values don't collide with each other or with existing types.